When a channel name equals the "reactive" text, it is never shortened to "R" and comes back unchanged, while "active" correctly becomes "A". Separately, looking up a sample value by time can throw instead of returning nothing when the computed position is negative. Both should behave correctly.

In the channel-name helper, the first branch compares ch1 against ZalraNo.AppTextsCalrevel.ACTIVE and returns "A". The else-if compares against that same ACTIVE text again, so it can never match and a reactive name is never turned into "R". The fix is to compare the second branch against AppTextsCalrevel.REACTIVE. Names matching neither still pass through unchanged. A test should check that "active" gives "A" and "reactive" gives "R" regardless of case, and that any other string is returned unchanged.

In the sample lookup, only ts.TotalSeconds >= 0 is checked before computing index from ts.TotalSeconds / sampleRate. If sampleRate is zero or negative, or the division yields something odd, the cast to int can probably come out negative, and values.Count > index alone would let values[index] throw. I'm adding index >= 0 alongside the upper-bound check, which keeps the existing fall-through for invalid indexes rather than adding separate validation of sampleRate. A test should cover a negative index and an index past the end of values.